The article list's "Archivstatus umschalten" context-menu entry is always enabled, whatever rights the user has. The hosting mask should be able to enable or disable that entry according to the permission its click handler checks, so users lacking the right do not see it as active.

The constructor currently builds the "Archivstatus umschalten" MenuItem as a local variable, wires miArchivieren_Click, and adds it to lvArtikel.contextMenu. After that the control keeps no reference to it. The click only raises OnArchivierenClick, and the mask that handles the event probably checks the user's right there. Since nothing outside the constructor can reach the item, the mask has no way to grey it out. The item therefore looks usable to people who will be turned away.

I am turning the local into an internal field, kept next to OnArchivierenClick, so the mask in the same assembly can set Enabled on it. I am not adding a public property or moving the rights check into this control, because the rights logic belongs to the mask. The other change is in the mask, which has to set Enabled once the control is built. A test should confirm the entry is disabled for a user without the right and enabled for one with it.